When the master hands a world pickup to a player, the pickup can end up hidden after the give, even though that give is meant to be able to show it again. The give must get the final say on visibility, so that pickups which reappear after being handed over stay visible for everyone.

Right now GiveTo, on the master, checks that the picker's view has a NetworkedPlayer. It then sends the give RPC to all targets first, and only after that sets isHidden to true and calls Uncrate. Some give handlers probably show the pickup again, for example when the item goes back into the world or gets re-placed. If so, the hide that follows on the master overrides them, and the master's state no longer matches what the give intended. I want the hide and the uncrate to happen first and the give RPC to go out last. Then whatever the give does to visibility wins, at least locally on the master, where an RPC to All is probably executed immediately. Ordering across other clients still needs a look. I'm also updating the comment on GiveTo to say the give may show the pickup again.

I'm choosing reordering over adding a special "re-show" path because it keeps GiveTo generic for every giveRpc. The guard stays as it is: the master returns early when the pickup is hidden and not crated (crateId == -1). Uncrate now runs before the give. I should check whether any give handler relies on crateId still being set, and whether the other changed files adjust handlers that assumed the old order. A test should give a pickup whose handler re-shows it and then assert that isHidden ends up false on the master.